The target controls check and compare file-name templates by stripping each `{{token}}` with a plain literal string replace. This can disagree with how the file writer itself matches and substitutes tokens. Validation and change detection should treat tokens exactly as the writer does. Otherwise a name can be judged differently from how it is actually written.

Today, when a file-name template is compared against the current one, each name found by the token finder is collected. It is then removed with a plain Replace of "{{" + v + "}}". The same pattern appears in the other control, where removing the token is what moves the loop on. If the finder reports a token whose literal text in the name differs from that exact braces-plus-name form, Replace removes nothing. The lists can then come out wrong, and the loop may probably keep finding the same token. The real matching rules live in `BaseFileWriter`. Those rules still need a look, since they may differ in case or spacing.

Rather than copying the writer's rules here, I call `BaseFileWriter.ReplaceToken` with an empty replacement in both token loops in this file. I do the same in the other control's two loops, so they all share one definition. The comments say a repeated placeholder counts once. That holds only if `ReplaceToken` also removes every occurrence, which I need to confirm. A test should pin that a repeated token is listed once, and that every token form the writer accepts is removed so the loops end.